The yeti arm segment code is hard to read and risky to edit. Its animation slots are addressed by bare numbers (0, 1, 2, and 3 for the array size), and several locals carry meaningless names like num, num2 and num3 that mean different things in different methods. Anyone changing the arm's sprites or movement has to reverse-engineer which number is the fur, which is the hole, and what each local holds. I want the arm's code to say what it means. Behaviour must stay exactly the same: same sprites, same movement, same dying and return timing.

Today the constructor sizes both anims and spriteAnimShared with a literal 3. LoadContent fills three slots. Slot 0 is a 64 by 96 fur cell at (1568, 400). Slot 1 is the next fur cell, one cellWidth further along. Slot 2 is the 96 by 96 hole at (1696, 400). The code then wires segmentAnim and holeAnimUnder to anims[0] and holeAnim to anims[2]. A single local, num, walks through the slot indices. num2 and num3 hold the sheet position, and num2 is advanced by cellWidth between the two fur cells. Nothing in the code says that 0 and 1 are fur and 2 is the hole, so the connection between the array size and the slot numbers lives only in the reader's head.

The fix is to give the slots names: ANIMS_FUR1, ANIMS_FUR2 and ANIMS_HOLE1, with ANIMS_MAX as the count. Both array allocations and every index use then go through those names. I still need to check whether these constants are already declared on this class or its base chain, and add them if they are not. Their values have to be 0, 1, 2 and 3, or the arrays and indices change meaning. I'm using plain int constants rather than an enum because the index is also passed straight into the SpriteAnim constructor as an int and used as an array subscript. An enum would force casts at every site and add noise without adding safety. The PlayAnim(0, playSpeed) call at the end of LoadContent isn't clearly a slot reference in the same sense, so I'm leaving it as it is rather than guessing.

The locals get names for what they hold. In LoadContent, num becomes animIndex and num2/num3 become frameX/frameY. The 1696 literal for the hole stays, since the existing comment already explains it as one fur cell past 1632. In the two movement paths, the ratio movePathTime / movePathTimeMax becomes pathFraction. In one path movePathTime is decremented by timestep; in Update it is incremented by step. The Update step value becomes step, and it feeds currentStateTime, DoDyingExplosions, the movePathTime advance and both ReturnUpdate calls. The double ReturnUpdate outside sandwich mode is deliberate, so each call must keep receiving the same step.

The same kind of naming cleanup applies to neighbouring code with the same habit. In YetiArmBase, the draw-angle and pulse-scale locals get names. In WorldNodeWarp, the node index, connect id, update step and editor-name index get names. In WinScreen, the cell size, symbol index and row spacing get names. These are all pure renames with no change to arithmetic or control flow.

The edge cases are about not breaking identity. segmentAnim and holeAnimUnder must still be the same object as the first fur slot, not a copy. The second fur frame must still land at frameX plus the 64-pixel cellWidth, before cellWidth is switched to 96 for the hole. The hole must be built only after cellWidth and cellHeight are set to 96. The order of those assignments stays fixed.

A test should pin down the following. Both arrays have length 3 after construction. After LoadContent, slots 0, 1 and 2 use sheet origins (1568, 400), (1632, 400) and (1696, 400) with 64x96, 64x96 and 96x96 cells. segmentAnim and holeAnimUnder reference anims[0], and holeAnim references anims[2]. For Update, a fixed step should produce the same position along the path, and ReturnUpdate should still run twice per frame when sandwich mode is off.